On a PEDIDO order, picking a product from the pop-up search list with a double-click does not record the price the same way as picking it with Enter, so the line and order total can come out wrong. Both ways of picking should give the same line and total.

In PEDIDO, when a row of rrLbx_3 is picked, this branch copies the price into TB_9.Text. It takes it from SubItems(3) for customer type "X", and otherwise from SubItems(2) when the numeric test against 10 fails. It never sets val5. The other picking path, probably the Enter handler, seems to keep val5 in step with TB_9, and the line amount is probably worked out from val5 rather than from the text box. So a double-clicked product likely carries a stale or empty price. The simplest fix is to assign val5 from the same sub-item wherever TB_9 gets its price. I prefer that to re-reading TB_9 later, because it keeps the value's source the same as the Enter path. The val4 branch stays as it is.

To test this, Buscar in the shared test module needs an optional double-click mode. The sales test should then pick the second product ("EXCLUIDO") with a double-click and type its quantity into TB_8. It should still assert two rows in rLbx_2 and the same Lb_15 total as the Enter path.